The discount tests leave two behaviours unchecked. First, a service discount submitted with only a description and no calculated percentage should be refused with the modal "Debe calcular un porcetaje de descuento mayor a 0." Second, a branch discount with a fractional percentage such as 12.5% should be listed in the apply-discount screen with its name and a correctly rounded discounted price. Both need to be covered so regressions surface.

The modification test in DescuentosTests already exercises the product flow: it changes a discount to "Liquidacion total" at 12 and checks the listing. It never tries the service form in VistaDescuento without a percentage. I'll extend that same test. It will open VistaDescuento, press FormularioAltaDescuentoServicio, type "Verano" into DescripccionDescuento_field and press AltaDescuentoServicio. It then asserts the modal text exactly as the app spells it, including "porcetaje". Nothing is calculated first, so the percentage should still be zero, which is the boundary the message names ("mayor a 0"). I'm not changing the misspelling here. The assertion has to match whatever the UI prints.

For the sale-side test, the existing fixture only has whole-number discounts like FLOTA at 10% on row 2, priced at 60.840, so the base is probably 67.600. I'll create "MEDIO" through ApiController.CrearDescuentoSucursal with IdSucursal 1, PorcentajeDescuento 12.5 and SinTermino true, before opening AplicarDescuentoSucursal. The half percent is the point: a 12.5% discount on 67.600 gives 59.150. A percentage truncated to an integer would give a different price, and the test should catch that. It expects MEDIO on row 3, after the seeded rows. That assumes new discounts are appended, so the ordering needs a look if it's ever changed. The FLOTA assertions and the later apply step stay as they are.